The component graphics code is very hard to read and maintain because several central types have unreadable names. The drawing primitive struct, the enum of primitive kinds, the enum of pending-update states and the vertical text alignment enum appear everywhere. They show up in blind plug detection, offsetting and mirroring, scaling, and the XML and DXF writers. Nobody can tell from a signature what a parameter is. I want these four types to have descriptive names throughout the project, and the drawing, export and update behaviour must stay exactly as it is today.

The component graphics class nests a `LayerInfo` type. That type holds a struct named `_s2d_`, and the struct has a nested enum `_f36cc_` listing the primitive kinds: None, Line, Rectangle, Circle, Arc, Ellipse, Text, Marker and a few members with unclear names. The update-flag helpers `IsSetToBeUpdated`, `SetToBeUpdated` and `ClearToBeUpdated` take a `ComponentGraphics._f3522_` and fold it into the integer mask `_f3529_` with bitwise AND, OR and NOT. The offset routine flips `TexthAlign` between Top and Bottom on an enum called `_f3624_` when `use_ForceTop` is set. None of these names says what the type is. Reading the blind plug scan costs real effort, because it compares five consecutive primitives against long chains of `_s2d_._f36cc_` members.

I'll rename the types themselves, not add `using` aliases per file. An alias would fix one file at a time. The declarations and every other caller would keep the opaque names, and different files could pick different aliases. A type-level rename gives one name everywhere. So `_s2d_` becomes `LayerPrimitive`, `_f36cc_` becomes `PrimitiveType`, `_f3522_` becomes `SpecialState`, and `_f3624_` becomes `TextAlignVer`. That last name fits its Top and Bottom members.

I'll keep the scope to type names only. The enum members with unclear names (`_e19c_`, `_e19d_`, `_e19e_`), the mask field `_f3529_`, the `_f36d0_` property the writers switch on, and the comparison helpers stay as they are. Renaming members too would widen the change, and it needs a separate check of what each one means. Enum member values don't move, so the `(int)state` casts in the flag helpers behave exactly as before. So do the checks in the blind plug scan, the Line/Text/Rectangle/multiline branches of the offset switch, and the circle-to-ellipse and arc type switches in the scaling code.

The struct is partial, so every part of it has to get the new name, not just the part with the enum. Beyond this file, the struct declaration and its scale method need updating, along with the XML writer's `WritePrimitive`, the DXF writer's `WritePrimitive`, and any other file that spells the old names. Some of those references use the `FTComponent.ComponentGraphics...` qualified form, so a search must cover both spellings. I still need to check whether anything depends on the type name at runtime, such as reflection, binary serialization, or stored type strings. A rename would break those silently. Enum-to-string use matters less, because member names are unchanged.

Behaviour stays the same, but the existing quirks should stay visibly the same too. `SetToBeUpdated` with an index of 0 still sets nothing. The blind plug scan still stops after the first index that found anything, and the prim-count array in the offset routine must still match the length of `dwg_primitives`. I am not touching any of those here.

The main test is that the whole solution compiles with no reference to the old names left. After that, tests should pin down that offsetting with `use_ForceTop` mirrors a text primitive and swaps Top and Bottom alignment. They should check that unequal scaling still turns a circle into an ellipse, and equal radii turn an ellipse back into a circle. They should confirm that a flag set and then cleared through the state helpers round-trips, and that the XML and DXF output for a sample component is byte-identical to the output before the rename.